This schema updater does not compile against the current units API. It sets the working unit of three calculation-option duration fields through a `UnitConversionManager.UnitIndex` member, `Time_Hours`, that the enum no longer offers by that name. The fields are the EPS duration, the CivilStorm total simulation time and the GVF duration. Other updaters in the same area are being moved to the current unit names. This one should read and write those durations in hours exactly as before, so that existing models still upgrade correctly.

The updater pulls the calculation-option fields it needs from `engines`. These are the base date, the analysis start time and a duration, once each for the EPS, CivilStorm dynamic and GVF pressure engines. For each duration field it casts to `IUnitizedField` and sets `WorkingUnitIndex` to `UnitIndex.Time_Hours`, so the values it handles are in hours. The GVF duration is read from the shared `EpsType_Duration` field, the same one used for `durationField`. That means the working unit is set twice on what is probably the same field, which does no harm as long as both settings agree.

The units enum is being moved to plain unit names. Related updaters are switching to `CubicFeetPerSecond`, `SquareFeet`, `Hours` and `DrainCoeffMMPerHour` in place of casts or prefixed names. So `Time_Hours` should become `UnitIndex.Hours` in all three places. I considered casting an integer or keeping an alias, but that would repeat the fragile pattern the other files are getting rid of. The direct enum member is the clearest choice. The unit itself must stay hours, because whatever the loop later does with these durations (probably combining them with the start dates and times) assumes that scale. Picking any other member would quietly rescale upgraded models.

I still need to check that `Hours` really means the same hour unit the old member did, and not some other time base. I also need to search the rest of this updater and its neighbours for any leftover `Time_` members. A test should upgrade a model with a known duration in each engine's options. It should then confirm that the values, read in hours, are unchanged, including the shared `EpsType_Duration` case.